In the TransPortal controllers, the raw response body from the web API is held in a variable named `EmpResponse`, which suggests employee data even though it holds invoice JSON or a generic result. Rename it so readers aren't misled. Behaviour must stay exactly the same.

There are two methods in this controller that call the web API. When `Res.IsSuccessStatusCode` is true, each reads the body with `ReadAsStringAsync().Result` into a local called `EmpResponse`. The first method deserializes that string into a `List<TRANSINVOICE1>` and sets `ViewBag.flag = history`. The second passes it to `JsonConvert.DeserializeObject` and stores the result's `ToString()` in `ret`. Neither one deals with employees. The name was probably copied from some sample code, and it hides what the string actually is: raw JSON text waiting to be deserialized.

I'm renaming the local to `json` in both places. That matches what it holds, and it is short enough that the deserialize line stays easy to read. I considered a more specific name such as `invoiceJson`. It would fit the first method but not the second, whose payload is generic, so one neutral name for both is simpler. This is a local-only rename, so no other code changes and there is nothing new to test. The blocking `.Result` call stays as it is, because changing it would alter behaviour.